Two exception handlers in this file build the log text into a throwaway local named `massage` and then pass it to `DebugLog.Write`. The misspelled single-use variable is noise that makes readers pause. The handlers should be tidied so they read cleanly, and the logged text must stay exactly the same.

Both catch blocks concatenate "Exception thrown: ", `ex.ToString()`, " Message is: ", `ex.Message`, " StackTrace is: " and `ex.StackTrace` into `massage`. The next statement writes it with `DebugLog.Write`, and the variable is never used again. The name looks like a typo for "message", and a reader could wonder whether it matters elsewhere. Renaming it would fix the spelling, but the temporary adds nothing, so I am passing the concatenation straight to `DebugLog.Write`. This keeps the text the same, including the redundancy of logging the message and stack trace that `ToString()` already contains. Changing that content is a separate decision, and I am not making it here.

The edit must be identical in both handlers. The fallback logic after the first catch, which selects the first entry so a non-empty drop-down always has a selection, stays as it is. Behaviour does not change, so the only thing a test needs to pin down is that the logged string is unchanged. I am doing similar naming cleanups in other files at the same time: dropping an unused `tempDir` and renaming `temp` to `savedNewLine`.